The junk cleaner's "freeable" total counts every item the scan finds, including ones the user has unticked. So it promises more space than a clean will actually free. The total should reflect only the ticked items. The safe and review-needed figures should still describe what was found.

Today `JunkScanSummary.TotalFreeableBytes` sums `SizeBytes` over all `Items` and ignores `IsSelected`. `ReviewNeededBytes` is then worked out as `TotalFreeableBytes - SafeToCleanBytes`. The headline number is therefore the size of everything scanned, not what a clean removes. The subtraction also quietly assumes that every non-Safe item is Review. I want the total to count only items whose `IsSelected` is true, and a short doc comment should say so.

Once the total depends on selection, the subtraction is wrong. With a ticked Safe item and an unticked Review item, it gives 100 − 100 = 0 instead of 40. In other mixes it could even go negative. So I'll compute `ReviewNeededBytes` directly by filtering on `JunkSafetyLevel.Review`, the same way `SafeToCleanBytes` already filters on Safe. Both breakdowns stay selection-independent. Callers that show these numbers probably need a look.

The test uses exactly that mix: a 100-byte Safe item that is ticked and a 40-byte Review item that is not. It expects a total of 100, Safe bytes of 100 and Review bytes of 40.